The family settings screen opens, closes and looks up its sub-panels (main view, download settings, channel, messages, dubbing list, language, eye protection, help, pay, read records, balance) by bare integers such as 1, 35, 39 or 54. These numbers do not say which panel they refer to. They are easy to mistype, and renumbering a panel silently breaks the screen. I want every panel reference in this view to use the project's named panel identifiers, the same convention the other views are moving to. Behaviour must not change: each name has to resolve to the same panel as the number it replaces.

FamilySetView talks to PanelManager and ResManager entirely through integer literals. The method that calls UpdateUserInfo and the close handler fetch MainView with id 1. The close handler shuts 39 and 35. The gold button opens 54. Channel, language, eye protection and download settings each open a panel and then fetch its component with the same literal (56, 37, 38, 39). Messages, dubbing, help, pay and read records open 36, 75, 44, 45 and 61. Nothing in the file says what any of these numbers means. The only way to know that 35 is this settings panel itself is to look elsewhere.

The fix is mechanical. I replace each literal with the cast of the matching ModuleID member, such as (int)ModuleID.FamilySetUI, ModuleID.FamilyDownloadUI and ModuleID.LoadMainUI. The same sweep is going through VideoGuideView, BookListView, EnglishAchievementView and NetErrorView, so doing this file the same way keeps one convention. I keep the int cast instead of changing the PanelManager or ResManager signatures to take the enum. Changing those signatures would touch every caller in the project at once. The cast lets each view be converted on its own. PayView.PayFrom = 1 stays a literal, because it is a pay-origin flag and not a panel id.

Correctness depends on each enum member's value matching the literal it replaces. I need to check these pairs in the enum definition:
- LoadMainUI with 1
- FamilySetUI with 35
- FamilyMsgUI with 36
- FamilyLanuageUI with 37
- FamilyEyeUI with 38
- FamilyDownloadUI with 39
- HelpUI with 44
- PayUI with 45
- FamilyChannelUI with 56
- FamilyReadUI with 61
- DubbingListUI with 75

A wrong value would not fail to compile. It would open the wrong panel, or return a component of the wrong type, and the channel, language, eye and download handlers would then hit a null reference on SetInfo. I also use the identical expression for the OpenPanel call and the GetCompentForID call in those handlers, so the two cannot drift apart.

The gold button is the odd one. For it I use (int)UIPlanelID.MyBalanceView, a different enumeration, while BookListView opens the same balance panel through ModuleID.MyBalanceUI. It is unclear why two enumerations both name this panel. I have to confirm that UIPlanelID.MyBalanceView is 54 and that PanelManager treats it as the same id space. If it is not, switching to ModuleID.MyBalanceUI would be the consistent choice.

Beyond those checks, the control flow must stay exactly as it is. The IsMainEnter branch still fetches the main view and calls OpenCloudAI and UpdatePointState. The other branch still runs the BuyBookZIPModel callback before closing the download panel. Both paths still close the settings panel last. I am not altering null handling anywhere. The main-view lookup after the UpdateUserInfo call keeps its null check, and the one in the close path keeps calling straight through as it does today.

A test should pin the numeric identity of each enum member used here to the old literal, since that is the whole behavioural contract of the change. The UIPlanelID member needs the same check. Beyond that, I should open each sub-panel from the settings screen, including channel, language, eye and download, which call SetInfo(this). I should also close the screen through both the main-enter path and the download path, and confirm the same panels appear and disappear as before.